When the level selector is built, the "LineAlpha" background ends up in the wrong place instead of sitting at the centre of the HUD. The state description also says nothing about the level map while it slides between worlds. Place the background correctly relative to its parent, and have the description report the map's x position whenever it is off zero. That makes slides and their positions visible when inspecting state.

BuildSelector creates the "LineAlpha" background through Hud.Background<VD_HudElementTextured> and sets its world position to (0.5, 0.5, Hud.Z + 0.2). That looks like a viewport-style normalized coordinate. If the element is parented under the HUD, which is probably the case, a world position of 0.5 puts it half a unit off the HUD origin rather than centred. I want it at the parent's origin, pushed back by the same depth offset. So I set localPosition to (0, 0, Hud.Z + 0.2f) and leave the z term alone. Whether Hud.Z is meant as a local or a world depth for these elements still needs a look at how Hud.Background parents things.

For Describe, the LevelMap object, whose position VD_HudMenuBackgroundController moves by moveDistance, is the natural thing to report. I look it up with GameObject.Find("LevelMap"). If it exists and its world x is non-zero, I yield a line with the x formatted under InvariantCulture, matching the loader line. I put this before the loader check, because that check does a yield break when there is no loader and would otherwise hide the map line.

Edge cases: the map may be absent outside the selector, so I guard against null. At rest x is exactly 0, so nothing is printed then. That assumes the map rests at world x 0, which I should confirm. A test should check that the background sits at local (0, 0). It should also check that Describe emits the sliding line only while x is non-zero, even when no loader is present.